The job execution class no longer builds against the current shared dependencies and the execution logic namespaces. It imports namespaces it does not use, and one event-args type name is now ambiguous. It also writes hash values through a result reference whose declared type does not expose them. Two behaviours should be tidied at the same time. The "source contains no valid files" failure should name the source by the label users see, not its internal name. The not-transferred log entry should build its destination path without a hard-coded backslash. The job must compile and keep reporting failures correctly.

The class pulls in several shared-dependency namespaces: Connect.Control, Utilities.Customer, Utilities.Services and Utilities.Time. As far as I can tell, nothing in it uses any of them. They probably no longer exist, or were moved, in the reorganised shared library, so they only break the build. I will drop them. The class also needs types from the ExecutionLogic.Sidecar namespace. Once that is imported, the JobEventArgs name is probably ambiguous, since Sidecar likely defines its own. An alias pointing JobEventArgs at IBusinessLogic.Entities.Job.JobEventArgs keeps every existing use resolving to the job type, so I do not have to qualify each occurrence.

In the size-verification path, the code assigns singleFailure.HashValues to _processResults[idx].HashValues. The element type of _processResults evidently does not carry HashValues; the lambdas elsewhere already cast entries with "as CopyFileResultBase" to reach FileInformation. I will cast explicitly to CopyFileResultBase at that assignment. That branch handles a file whose size failed verification, so the entry should be a copy-file result. If some other result type ever ended up at that index, the hard cast would throw rather than silently skip. I prefer that to an "as" cast, which would fail with a NullReferenceException that does not name the wrong type. It still needs a look whether any other result type can land at that index.

The empty-source failure message currently interpolates SourceNode.Name. That is probably an internal identifier rather than what users see in the UI. I want the message to use SourceNode.DisplayLabel. Only the text inside the braces changes; the failure reason stays FailedOnSource, and the other arguments and the early return stay the same.

For unhandled processes, the destination is built by trimming leading '\\' from RenamedRelativePath before combining it with FinalDestinationRoot. I will trim Path.DirectorySeparatorChar instead. On Windows that is the same character, so behaviour there is unchanged; the point is not to hard-code the separator. A relative path starting with '/' (AltDirectorySeparatorChar) would still not be trimmed, exactly as today. Path.Combine would then treat it as rooted, so it is worth checking whether RenamedRelativePath can ever carry forward slashes.

Tests should pin down three things. First, an empty source yields a single FailedOnSource result whose message contains the node's display label. Second, a size mismatch copies the hash values from the single failure onto the stored result. Third, LogNotTransferred receives FinalDestinationRoot joined with the relative path, with no doubled separator and the leading separator removed. The callers of the removed namespaces elsewhere in the project also need to build against the new shared library layout.